The scene manager, alert and assets types are being renamed from the DALROVO prefix to POB across the codebase. The projectile behaviour that subscribes to room-exit events still references the old scene manager name and will not compile until it follows the rename.

This projectile component registers its hit handler on setup. At the same point it subscribes ExitRoom to DALROVOSceneManager.OnExitRoom, so leaving a room disables the projectile. On teardown it unsubscribes from both. The scene manager type is now called POBSceneManager, and the other users are moving to the new name: the continuous-damage cooldown clearing, the effect that cancels on exit, the endless wave controller, the extraction hooks and the camera confiner. Once the old name is gone, this file stops compiling.

I only swap the type name on the subscribe and unsubscribe lines and keep the event and handler as they are. The += and -= have to stay paired against the same event, or a pooled projectile leaks a subscription. I am not adding any alias for the old name, because every caller is being moved anyway. A quick check is that the project builds with no remaining DALROVOSceneManager references, and that leaving a room still disables live projectiles.